On the authors screen, a pull to refresh should reliably show the full, current list, and a later visit should start cleanly from the first page. Today rows can come out wrong after a reload, and the highlighted author's colours can show up on other rows as they scroll.

The adapter's load method builds its inner Action, which copies the fetched users into Items, and hands it to Task.Run. So Items changes on a worker thread while the RecyclerView reads ItemCount and binds rows on the main thread. That race probably explains the wrong rows after a pull. Rather than keep the background run and then post back, I run Action directly and return Task.CompletedTask. The copy is only a loop over an already-fetched list, so it is cheap on the main thread. The comment states the intent that the caller notifies the list after the load returns. I still need to check that every caller does this on the main thread and awaits the load first.

For the colours, a highlighted holder is recycled for an ordinary row and keeps its background. I could reset the colours in every bind. Instead I give the highlighted position its own view type through GetItemViewType: type 1 when _background is not -1 and equals the position, otherwise type 0. That way no holder ever moves between the two kinds. OnCreateViewHolder ignores the type, which is fine. When _background changes, both the old and new positions need a notify so their types refresh, and that still needs a look. A test should fill the cache with one author, check that one row shows, pull, and then expect all the names. Next it should scroll to the end, leave, empty the cache and come back, and expect the full list again starting from page one.